The query that lists item lines from VD_BbdT and VD_BbdV cannot run, because its JeLr (profit amount) column is written as a parenthesised pair of expressions separated by a comma, which SQL rejects. The report built on it fails. JeLr should be a single numeric amount derived from the cost and sales totals on each line.

Right now the select list computes JeCb as Nc times the cost price and JeXs as Nc times the sales price. Each price falls back from BbdV to BbdB through IsNULL. JeLr then wraps those two products in parentheses with a comma between them. That is not a valid scalar expression, so the whole statement fails to parse and no row comes back. JeCb and JeXs themselves are fine. The only broken piece is how the two are combined.

The smallest fix is to turn the comma into a subtraction inside the existing parentheses. I will repeat the same IsNULL products rather than refer to the JeCb and JeXs aliases, because SQL Server does not let one column alias be used elsewhere in the same select list. Null prices still make JeLr null, exactly as they do for the two amount columns. Which operand comes first decides the sign of the profit, so it still needs a look. The builder tests that run the SQL text through SQLHelp on a fresh database should run this query. They should pin down that it executes and that JeLr matches the expected difference for a line with known Nc, DjCb and DjXs.